The event handlers in GUIManager for Google Play Games sign-in, Google in-app billing and Chartboost interstitials all call their argument `param`, whether it holds a player id, an error string, a purchase or an ad location. A reader cannot tell what each callback receives without looking up the plugin's event signatures, and the purchase-failure handler reads `param` when it means an error message. Please give each of these parameters a name that says what it carries. Behaviour, log output and the handlers' signatures as seen by the event subscriptions must stay exactly the same.

GUIManager has a block of callbacks for three SDKs: Play Game Services authentication, Google IAB and Chartboost. Each takes one argument, and apart from the CBImpressionError in the Chartboost load-failure handler, that argument is always named `param`. The type says little on its own: a string can be a player id on authentication success and an error text on the various failure callbacks. Only GoogleIABPurchaseFailed actually uses its string. It logs the string and looks for "Item Already Owned" in it. Most of the other handlers only log a fixed message and ignore the argument.

The fix is to name each parameter after what the SDK passes. That gives `playerId` for authentication success. Authentication failure, billing-not-supported, query-inventory failure and purchase failure get `error`. The GooglePurchase argument becomes `purchase`, and every CBLocation becomes `location`. I choose `location` for the Chartboost type partly because ChartboostDidFailToLoadInterstitial already has a second parameter named `error`. A single naming rule for CBLocation avoids a clash there and keeps the four Chartboost handlers the same. Inside GoogleIABPurchaseFailed the log concatenation and the IndexOf check have to read `error`, and the rest of that method is unchanged. I am not adding handling for the arguments the other handlers ignore. That would change behaviour, and this task is only about readability.

One could argue for dropping unused parameters or switching to discards. That won't work: these methods are probably subscribed to the plugins' events as delegates, so their parameter lists must match the event types. Renaming is the only change that keeps those subscriptions compiling. Parameter names are not part of delegate compatibility in C#. If any handler is called by Unity's SendMessage, that goes by method name, which also stays the same.

The one way a rename can break callers is a named argument, for example a direct call written as `GoogleIABPurchaseFailed(param: ...)`. Such calls are unlikely, but I still need to search the project for direct invocations of these handlers before I trust that only this file is affected. I should also confirm there are no field or local names in GUIManager that the new names would shadow in a confusing way, for example a field called `error` or `location`. The method bodies should also keep using the same flags: loggingInToGameServices, buyingProductInProgress and restoringPurchaseInProgress.

There is no behaviour to test beyond what already exists, so the check is mostly that the project compiles and the events still hook up. A useful regression test would call GoogleIABPurchaseFailed with a string containing "Item Already Owned". It should assert that buyingProductInProgress ends up false and the premium path runs, the same as before. It should also assert that the logged line still reads "GoogleIABPurchaseFailed " followed by the message.